The world-time card on the home screen misbehaves in several ways around city swapping and watch connection. Starting a world-time setting or swap with no watch available crashes on a null city. The time-state handler crashes when there is no current watch, and it stays subscribed after the card is disposed. A failed swap still plays the success animation. A failed screen capture, or a watch that disconnects mid-animation, leaves the card masked and unresponsive. Reverting after a swap also puts the home and world cities in each other's places. The card should degrade gracefully and always return to a usable state.

The card subscribes `BLEManager_OnCurrentTimeStateUpdated` to `mBLEManager.OnCurrentTimeStateUpdated`, and I can't see anything that unsubscribes it. A disposed card can therefore keep getting events. The handler also compares `e.Watch.Identifier` with `Watch.Identifier` without checking `Watch`. The fix is to override `DisposeItem`, remove the handler, and then call the base. The handler should also return early when `Watch` is null. I'm keeping the null check in the handler as well, because the watch can go away while the card is still alive.

The two analytics calls, `ActionStartWorldTimeSetting` and `ActionStartWorldTimeSwitching`, read `ht.CityName` and `wt.CityName`. The comment says outright that these stay null when no watch is available. I could return early before the analytics call. But the code after it, the `IsInSwapCity`/`ConnectingWatch` branch, already handles the no-watch case on its own terms, and I don't want to change that flow. So I'll use null-conditional access and pass a null name. Whether the analytics layer accepts null arguments still needs a look. It probably does, since they only end up as tracking values.

In the swap completion handler, `isSuccess` is computed but only passed to `RequestHide`. The hide callback always runs `ExecuteSwapHtWtFinishAnimation`, so a failed write looks like it succeeded. Inside the callback I'll branch on `isSuccess` and run `ExecuteSwapHtWtCancelAnimation` on failure. That method already exists, so I'm not adding anything new here. Its cleanup goes through the revert path, so the next fix matters here too.

The revert scheduled with a 30 ms delay only clears `mHtCityForSwap`/`mWtCityForSwap` when a `ConnectingWatch` is still present. The same holds for hiding the mask, cancel button and message label, resetting `TranslationY`, and re-enabling `IsUserInteractionEnable` and `IsFlickEnable`. If the watch disconnects mid-swap, the card stays masked and locked. Only the city and clock re-registration really needs the watch, so I'll move the control reset out of the conditional. `StartWatchMoveAnimationTimer` already runs unconditionally.

The capture path awaits `task` and then reads `task.Result` unconditionally. A faulted task throws at the await, and the comment admits that a null result leaves interaction disabled. I'll swallow the exception around the await. I'll only read `Result` when the status is `RanToCompletion`, and otherwise treat the result as null. On null I'll call `RevertViewsAfterSwapAnimation` and set `CardNavigation.Owner.IsUserInteractionEnable` back to true, so the success branch stays as it is. Swallowing broadly is acceptable here because the fallback is a full visual revert.

In `RevertViewsAfterSwapAnimation`, `mWtInfoView` is given `mHtCityForSwap` and `mHtInfoView` is given `mWtCityForSwap`, which is backwards. I'll pair each view with its own field. This should be tested along with the other fixes. The analytics calls should not throw when no watch is present. A time-state event with a null `Watch`, and one after dispose, should be ignored. A failed GATT result should play the cancel animation and not the finish one. A faulted or null capture should re-enable interaction and hide the mask. A disconnect during the revert should still restore the controls. After a revert, each info view should show its own city.